The project throws compiler warnings about locals that get assigned and never read. In Preloading, the return value of RENVATEC.setUp() is stored in an unused variable, and a delegate is wrapped by hand where none is needed. I want these warnings gone so real warnings stand out, with startup behaviour unchanged.

Today Preloading.Start stores the result of RENVATEC.setUp() in a local `a` that nothing reads, which triggers an "assigned but never used" warning. In the account-available branch, connectGooglePlay gets `new System.Action(startGame)`, an explicit wrapper the compiler can build itself through method group conversion. Neither affects behaviour. They only add noise, and the same pattern of discarded results (`ok`, `destroyed`, `response`, `v`) shows up across the other scripts being cleaned up at the same time.

The fix is to call setUp() as a statement and pass startGame straight in. I'm keeping setUp's bool return type and not changing it to void, because other code may still read it and this cleanup shouldn't change any signature. Passing the method group works only if connectGooglePlay's second parameter is a delegate type that startGame matches, probably Action. The compiler will confirm that. The try/catch fallback to startGame stays as it is. No test is needed beyond a clean build with no warnings and the same preload flow on devices with and without accounts.